The end-to-end sign-in test for user kim trains the keystroke-biometric token on the placeholder phrase "Type freely", not on the phrase the product actually uses, "ralmefen keeps me safe". The KSBIO step therefore does not reflect real use. The test should seed kim's token with the real phrase and a rhythm sized for it. It should then still show that a mistyped entry is rejected and that typing the right phrase moves on to the fingerprint step.

In the fixture, kim's KSBIO token has training 1, tolerance 100000, the phrase "Type freely", and one stored rhythm of 21 zeros. The sign-in test waits for the "Type this text" screen and types "Type frelly". It checks for "Invalid credentials." and then types "Type freely", expecting the fingerprint reader prompt. The rhythm length fits the phrase: 11 characters give 21 values. That probably means one value per key plus one per gap between keys, or 2n−1. A rhythm whose length does not match the typed text would likely be rejected or compared badly, so the phrase and the rhythm have to change together.

The new phrase "ralmefen keeps me safe" has 22 characters, so by the same rule the rhythm needs 43 zeros. I keep the all-zero rhythm and the very large tolerance so timing never decides the result. The only thing under test is whether the typed text matches the phrase. I keep the mistyped "Type frelly" attempt: it differs from the new phrase in both content and length, so it should still give "Invalid credentials.". The correct entry becomes the new phrase. The test should pin down that a wrong text is refused and the right text advances to the fingerprint step. I still need to check whether any other fixture or test uses the old phrase.